The internal accessors on CADImage that hand out its converter have short, meaningless names, and the code that walks a nested or external drawing reads them over and over. When I save the nested image's converter settings, override them, iterate, and restore them, a name like `eez` tells me nothing about what I am touching. The same is true of the neighbouring accessors used by the other loaders and painters. I want these callers to read clearly, with names that say what each member returns. Nothing about drawing, bounds or paper-space handling should change.

In this file there are two places where one drawing is iterated inside another. The first works through `(CADImage)imageSource`. The second works through `FCADImage`. Both follow the same pattern. They read `PaperSpace`, `emptyBox`, `ViewPortCut` and `AutoInsert` from the nested image's converter. They set `PaperSpace` to false and copy the bounds, viewport-cut and auto-insert settings from the outer converter. Then they iterate: the first calls `Iterate` on the converter itself, and the second goes through `ModelLayout.PaperSpaceBlock`. After that they restore the outer iteration state. The first block does this by cloning `saveParams` back into `AConverter.Params`, and the second calls `CADConst.ccv`. Finally they put the four saved values back. Every one of these reads and writes goes through the `eez` accessor.

On CADImage, `eez` is just another name for the `converter` field. So are `alm` and `adu`, and further down `mConv` and `DsgraphBuilder`. Nothing is wrong at runtime. The trouble is that a reader cannot tell from `eez` that this is the image's own converter. In code that saves and restores converter state, that is exactly the fact a reader needs.

I am renaming the accessors instead of collapsing them all into one. Several other files depend on them in parallel: the `adu` callers, the selector and painter code, and the other loaders. A one-to-one rename keeps each edit mechanical, and nobody has to re-check every call site against a merged name. In this file I only need `eez` to become `OwnConverter`. The sibling accessors get descriptive names of their own, such as `DrawingConverter` for `adu`, and those edits belong to the files that use them. Some short names, like `ado`, `eer`, `efh` and `efi`, stay as they are for now. Routing everything through the existing public converter property would probably also work, but it is a bigger change to how callers are written. It can come later.

There are details I must not disturb. The saved viewport value is read through the `ViewPortCut` property, but it is set and restored through the `viewPortCutFlag` member. That asymmetry stays exactly as it is. Only the accessor in front of these members changes, not which member is touched. This file uses `emptyBox` and `viewPortCutFlag`, while the `adu` callers elsewhere use `boundsRect` and `viewPortCut`. Whether those name the same converter state is unclear to me, so I will leave them alone. The ordering also stays the same: outer params are restored before the four fields, and in the second block `exProc` is still called afterwards.

Because `eez` is internal, removing it breaks every remaining caller at compile time. I still need to search the whole project for `eez`, and for the other renamed accessors, so that nothing is left on the old names. That includes subclasses and the other format loaders that the comment on CADImage mentions.

The build is the first check. Beyond that, a test should load a drawing that pulls in another image through each of these two paths. It should record the nested converter's `PaperSpace`, bounds, viewport-cut and `AutoInsert` values before and after iterating, and assert that they are unchanged afterwards. It should also assert that the entities the outer iteration produces are the same as before.